When a creature disarms the player (or triggers the matching counterpart effect), any card in the hand that has no action, such as Paper or a Jade Shard, makes the loop fail instead of simply being skipped. Both effects should leave action-less cards in place, because those cards are neither attacks nor non-attack actions.

Right now creatureDisarmPlayer walks every slot of playerHand and reads playerHand[i].action.damageType to decide whether to swap the card for the junk Paper card. The second loop further down does the same with the opposite test, == DamageType.none. The summary comment even says the disarm needs every slot to hold a card with an action. But Paper itself has a null action, and so do cards like a Jade Shard. So a second disarm, or any hand holding such a card, probably throws a null reference in the middle of the loop. The slots after that one are then never processed.

I'll guard both conditions with action != null rather than give Paper a dummy action. A dummy action would change how those cards play. A null action means the card is no attack, so it stays. I'll also fix the summary comment. A test should meet a disarming creature with a hand that already holds Paper or a Jade Shard. It should check that no exception is logged, that attack cards become Paper, and that the action-less card is unchanged.